Switching between light and dark Edge themes does not fully restyle the controls. Some control visuals stay in the old mode or are brushed inconsistently. Applying a theme should put every control into the matching light or dark application theme, so that the whole UI agrees with the chosen theme.

Today ThemeService.Apply looks up the theme with EdgeThemes.ById. It then swaps a ThemeDictionary, built from theme.IsDark, in and out of Application.Current.Resources.MergedDictionaries, tracking the current one in the static _controlBrushes field. After that it writes each entry of theme.Colors into the resources. That dictionary swap only replaces one set of control brushes. It probably does not go through the control library's own theme switching, which is likely why some controls keep the old look. Keeping a hand-managed dictionary also means relying on remove-then-add ordering against the other merged dictionaries.

I'd rather call ApplicationThemeManager.Apply with ApplicationTheme.Dark or ApplicationTheme.Light based on IsDark, and drop the field and the merged-dictionary juggling. The call has to come before the per-key color overrides so the theme's own colors still win. I still need to check where ThemeDictionary is used elsewhere, and whether the app's startup resources declare a ThemeDictionary of their own. A test should confirm that switching dark to light and back leaves no stale control brushes and keeps the custom theme colors intact.